The connector's list-query builders turn optional date range filters, such as from_CommunityThreadMute_CreatedOn and to_CommunityThreadMute_UpdatedOn, into query-string values. Today those values come out differently depending on the regional settings of the machine running the client. Some cultures change the time separator or the calendar, so the API receives dates it cannot parse or reads as the wrong year. Date filters should always be sent in the same fixed yyyy-MM-ddTHH:mm:ss form on every machine, in this class and in the other connector classes that build the same kind of filter.

Each nullable date filter is appended as its name, "=", the result of Value.ToString("yyyy-MM-ddTHH:mm:ss"), and a trailing "&". That overload formats with the current thread culture. Even with a custom pattern, ":" is the culture's time separator placeholder, not a literal colon, and "yyyy" is the year in that culture's calendar. On a machine whose culture uses "." as the time separator, the time part changes. Under a non-Gregorian default calendar, such as the Thai Buddhist one, the year is offset. The server expects a single fixed shape, so filtering quietly breaks or fails depending on the user's locale.

The smallest consistent fix is to keep the exact format string and pass System.Globalization.CultureInfo.InvariantCulture as the provider on all four CreatedOn/UpdatedOn from/to lines. I could switch to the "s" standard format, which is already invariant, or quote the colons. But keeping the same pattern with an explicit provider leaves the output byte-identical for invariant-like cultures. It also matches a pattern I can repeat mechanically across the many connector classes that copy this code, whatever name their builder variable has (uri, props, filters, s, parms, sb, filter). The HasValue checks, parameter names and the trailing "&" do not change. The format still carries no offset or Kind, which is outside this change.

I still need to sweep the project for any remaining date-pattern ToString calls that lack a provider. A test should set CurrentCulture to one with a non-colon time separator, and separately to a culture with a non-Gregorian calendar. It should then check that a known DateTime produces exactly "2024-01-02T03:04:05" in the built query string.